UI tests bleed into each other. Work the app schedules on a delay, such as the two-minute notification poll and page timers, can fire in the middle of the next test. A Settle call also passes silently even when the app never goes idle. Tests should start from a quiet app, and should fail clearly when the app keeps running instead of settling.

Today the sign-out helper logs out if needed and waits for the LoginView. It then calls Settle, which just calls Forms.RunUntilIdle with a 300 ms quiet window. Two problems follow. Timed work the app has queued, like the 2-minute notification poll and page timers, is still pending after sign-out, so it can fire during whatever test runs next. And Settle ignores the result of RunUntilIdle, so an app that never goes quiet only looks settled.

The fix is to advance the test clock with Forms.Elapse(TimeSpan.FromMinutes(2)) after the login page shows and before settling. Pending timers then fire now, while signed out. I'd rather do that than try to cancel each timer one by one. I'll also give RunUntilIdle a one-minute cap and assert on what it returns, with the message "the app never settles". I need to check that the overload returns a bool the way I expect. A test should make sure a 2-minute poll no longer lands inside the following test.